The project does not build on its own. This file, like others, imports namespaces from libraries that are not part of the solution: the UI helper library, the public-folder reader and writer, the shared writer utilities, and the RalteVik NonUI code. It should compile using only the reader, writer and messaging-item types the project actually contains.

Today the file opens with a long list of using directives and a FrmHelper alias. Several of these point at external TORTEZA libraries and at RalteVik.NonUI, none of which the solution can resolve, so the compile stops there. The file itself probably needs only TORTEZA.Reader, TORTEZA.SysMessagingItems, TORTEZA.Writer and TORTEZA.Writer.MailboxWriter. The solution now gets small local definitions: the reader contract and its event delegates, the mailbox writer contract, the credential types under TORTEZA.Writer.SysWriterCommon, and item classes such as Folder and TaskItem. So I am dropping the unresolved imports rather than adding the missing assemblies as references.

Removing the FrmHelper alias means any remaining FrmHelper call in this file either has to go or be rewritten against plain WinForms. That still needs a look.

I am keeping the CreateParams alias so the name resolves to TORTEZA.Writer.CreateParams and not to the WinForms type. Another file gets the same alias.

The sibling file that drops the ADExchangeManager, IMailboxWriter, SysWriterCommon and ChilkatNet imports needs the same check for leftover uses.

The test that matters is a clean build of the whole solution. After that, a fake reader and a fake mailbox writer should be able to drive this code through the new contracts.